When the geometry editor opens on a feature, the first preview of its geometry is not drawn in the colour set for the selected object (PreviewColorSelectObject). It only gets the right style later. The first preview should already carry that colour. Separately, the manual that picManual opens has to sit next to the add-in assembly, or the help link fails, and that should be checked by a test.

Today ExtensionClicked creates frmGeometryEditor when needed and calls ReadObjectInformation(SelectedObject) first. It calls Show only if that result is not Nothing. ReadObjectInformation reads the feature and draws the preview before the form has ever been shown. The preview styles are probably defined in the form's Load handler, which runs on the first Show. So the first preview is drawn before those styles exist. I could move the style setup out of Load. Showing the form first and hiding it again if ReadObjectInformation returns Nothing keeps the existing Load flow and is a smaller change. The cost is that the form may appear for a moment on an unusable object and then be hidden. I still need to check that Load itself does not depend on object information that has not been read yet.

The test should catch what gets drawn while Host.Open runs. It redirects Console.Out into a StringWriter and asserts that the output begins with "Preview: GeometryCollection" followed by the name of the PreviewColorSelectObject setting and a newline. It restores the console right after Host.Open, before that assertion. A second test checks that strManualFilenname from the frmGeometryEditorStrings resources exists as a file in the folder of the GeometryEditorExtension assembly. That probably means the manual has to be copied to the build output.